Each kitchen printer view does the same job: it strips discount markers from an item name, splits it on "** ", and turns the second piece into a note line. Yet the array holding the split pieces has a different cryptic name in each view: TempMatch, xText, xx, txtN, si. That makes the views hard to compare and maintain. I want one descriptive name used consistently everywhere.

In this view, the PrinterNo8 branch and the earlier block both build the same array. The code removes "# Discount ...#" markers, once with a leading "\n " and once without, then splits the cleaned name on "** ". It keeps only index 1 as memoLine, prefixed with "** " and ending in a newline. The array is called TempMatch, but it is not a match. It is the pieces of the name. The sibling views call the same thing xText, xx, txtN and si. Nothing about the behaviour is wrong. The problem is that nobody can tell at a glance that these blocks are identical.

I could pull the strip-and-split logic into a shared helper. But the views differ in small ways: some put a leading "\n" on the note in single-item mode, and some name the result comment instead of memoLine. So for now I only rename the array to nameParts in every view and leave the regex patterns, the Length > 1 check and the memo format exactly as they are. In one view si is declared once above the branches and reused, so the declaration and both assignments need renaming together, along with the comment that mentions si[1]. It is also worth checking that no nameParts already exists in any of these scopes. There is no behaviour to test. The build succeeding and the printed tickets staying identical are the check.